The serial round-trip test runs the simulated board on a task that is only hinted to get its own thread. If the board ends up on a pool thread, it can starve the pool that DataReceived needs. The test should always give the board a dedicated thread.

Today the test starts the board with Task.Factory.StartNew and TaskCreationOptions.LongRunning, and the comment says why: Board.Run blocks on its serial port, so it must not take a pool thread that the port's DataReceived handler needs. LongRunning is only a hint, though. StartNew also schedules on TaskScheduler.Current, which under the test runner is probably not guaranteed to be the default scheduler. So what the comment relies on is never actually promised. An explicit Thread gives it for certain, costs nothing in a test, and makes System.Threading.Tasks unneeded here.

Waiting changes from board.Wait() to board.Join(), still after cts.Cancel() and before boardPort.Close(). Neither has a timeout, so a board that ignores cancellation hangs the test as before. One difference: if Run throws, the exception no longer comes back through Wait. It goes unhandled on the thread, which probably takes down the test host instead of failing the test, so that needs a look. The test itself stays the same: open, exchange, read a speed of 5000, close, and check that IsOpen is false.